When a web service call fails on a session-based binding, the channel faults. Disposing it at the end of the call then throws its own exception, and the caller sees that instead of the real error. Callers need the original failure, such as the server's HTTP 500, for both result-returning and void invocations.

Today both Invoke overloads create a channel from _channelFactory, cast it to IDisposable, and call the delegate inside a using block. With basic HTTP this is usually harmless. With a session binding, though, a failed call leaves the channel Faulted. Dispose then calls Close, and Close on a faulted channel throws. That exception replaces the one already in flight, so the ProtocolException handling and the caller never see the real cause.

I'll wrap each delegate call in a try with an exception filter on CommunicationState.Faulted. When the channel is faulted, I call Abort and rethrow. Once a channel is aborted, the Dispose that follows shouldn't throw again. The filter keeps the stack unwound only when needed and leaves non-faulting failures untouched, so no broad catch-all changes their behavior.

A test should use a WebSocket-only NetHttpsBinding against the stub, which refuses the upgrade. It should assert that both overloads surface a CommunicationException mentioning status code '500'. That means CallStubAsync needs to accept an optional binding provider.